The menu title code looks up its localized text through several different MSG helpers, such as GetMenuLabel and GetWordLabel, while other modes in the same switch already use GetWord. Across the project, other callers also reach for near-duplicate lookup and print helpers. Because of this, the text lookup has no single, predictable path, and keeping it consistent is hard. I want every menu title that currently goes through a label-style helper to come through the standard word lookup. Each menu mode should still show the same key's text, so titles stay consistent with the rest of the UI.

The title-setting switch on currentMenuMode mixes lookup helpers today. The phone and trombinoscope modes already call MSG.GetWord. The options, agenda, load, new-game, story, shuffle and custom-game-config modes call MSG.GetMenuLabel, and the save modes call MSG.GetWordLabel. Inventory is different again and uses MSG.GetTextAfter. Other callers in the project are being moved the same way: Get, GetLabel and GetLocalized become GetWord, GetShortSentence becomes GetSentence, and the AffLine, AffWord and AffInfo print helpers become AffMultiple or Aff. So the aim is to settle on one small set of MSG entry points, and this file has to follow.

I plan to switch each GetMenuLabel and GetWordLabel call to GetWord with exactly the same key argument. That covers the customGameConfig modes, which pass currentMenuMode.ToString(). I could add a menu-specific wrapper that forwards to GetWord, but that would keep the duplicate surface alive. I will leave inventory's GetTextAfter alone, because it is a different kind of lookup and not one of the label variants. The control flow stays as it is: options and inventory return early, and the other cases break. The using directive for IFSCL.Narration is probably there only for what this file no longer references. I will drop it, but I need to confirm that nothing else in the file still needs that namespace.

Several keys need care. The loadNewGame, storyMain/storyCarthage and shuffleOptions cases pass an empty string, and I need to check that GetWord handles an empty key the way GetMenuLabel did, rather than logging or returning a placeholder. Some keys contain markup or look like whole sentences, such as the agenda key with its color tag. GetWord must treat those as plain lookup keys and must not trim or escape them. The enum-name keys for the customGameConfig modes must also exist in the word table that GetWord reads.

Other callers of GetMenuLabel and GetWordLabel may exist in files I have not touched yet. I need to search for them before the old helpers can be retired. A test should set each MenuBaseModes value and assert that title.text equals MSG.GetWord of that mode's key. It should also check that inventory still uses GetTextAfter, and that the empty-key cases produce the same text as before.